In the league summary code of LeagueRanking, the local copy of the league stats payload has the name `league2`. The name says nothing about what the variable holds, and it reads like a second league instead of a private copy of the stats message. It should be renamed to make clear that it is a copy of the stats, so the parsing code is easier to follow. Behaviour must not change.

Right now the method makes a new Message from leagueStats.returnBytes(), so the shared payload's read position is left alone. The comment above it already says so. It then skips a string and a 4-byte field and reads the user's last known points as 8 bytes. Next it reads a count and loops over the entries, each with an 8-byte field that is thrown away, a username and an 8-byte points value. The one thing that makes this hard to read is the name `league2`. It suggests a second league rather than a throwaway copy of the stats message.

I am giving it a name like statsCopy and updating every use inside this method. The reads keep their order and their widths, and the arithmetic with ReturnUserPoints and the negative-gain check stay as they are. Since the variable is local, nothing outside the method is affected. This is a pure rename, so no new test is needed. Any existing summary test should still pass with the same output.